On the stage select scene, a costume granted by the medal reward check is not picked up by the store when the scene opens. The store's list of owned costumes misses it until a later visit. The store should see the reward as soon as the scene opens.

The stage select scene is built from an ordered list of manager types. StageUIManager comes first and StoreManager sits further down, after StageBallAdManager. StageUIManager.Start runs the medal reward check, which can add a costume to the owned costumes. StoreManager's Start reads those owned costumes. If this harness runs Start in the reverse of the listed order, which is probably the case, the store reads its list before the reward has been added, so the new costume is missing.

The least invasive fix is to move StoreManager to the front of the type list and leave a comment saying why the order matters. I would rather not rework either Start method or add a refresh call. The scene arguments stay as they are apart from the order: the same types, the same persistent-manager array and the same Persistent entries. Before relying on this, I still need to confirm that the scene runs Start in reverse list order and that StoreManager.Start does not depend on StageUIManager having started first. A test should play a run that earns a medal costume, enter stage select, and check that the store lists the costume right away.